The claim-type defaults in StructuredEventAcsClaimMapper are URI strings typed out again, even though the class also publishes the same claim types as public constants. If one copy changes, the mapper's defaults and the constants callers compare against can silently drift apart. The defaults should come from one source, with no change in behaviour.

Right now the five settable properties, CustomerIdClaimType, UserIdClaimType, GlobalUserIdClaimType, SessionKeyClaimType and TenantIdClaimType, are initialised with literal URIs. The class also declares constants such as CatalystCustomerIdClaimType, whose value matches the customer-id literal exactly. So each default is written twice, and nothing ties the two copies together. I want each property initializer to point at its constant: CatalystCustomerIdClaimType, CatalystTrusteeIdClaimType, CatalystGlobalIdClaimType, AcsSessionKeyClaimType and SparkTenantIdClaimType. I need to check that each of these is declared and holds the same string as the literal it replaces, so the defaults stay the same. This fits the wider push to replace magic strings with named values, like the "http" event name elsewhere.

A const is implicitly static, so an instance property initializer can reference it even though the constants are declared below the properties. The properties keep their setters, so callers who override a claim type are unaffected. A test should check that a freshly constructed mapper's five defaults equal the corresponding constants, and that assigned values still take effect.